Two problems need fixing. When a system has several of the requested processors, its address appears more than once in the returned set of system addresses. Leaving non-database mode also fails to reload the database rows. Each system should be listed once, and leaving that mode should restore database-backed state.

The lookup loops over every system and every requested processorId, and adds the system's key to uniqueSystemAddresses for each processor it contains. uniqueSystemAddresses is probably a list rather than a set, so a system with two matching processors gets added twice. I can either switch the collection type or guard the add. I'll guard the add with a Contains check, because changing the type could affect whoever consumes it. A test should ask for two processors on the same system and expect that address once.

In the exit path for non-database mode, Reset() runs before IsNonDatabaseMode is set to false. So it probably still sees non-database mode and skips loading from the database. I'll clear the flag first and then call Reset(), and update the comment to match. The recursive write lock should still allow this. A test should check that rows are repopulated after leaving that mode.